The tests build the text for the page's date boxes in several places, each time spelling out the "dd/MM/yyyy" pattern with the invariant culture. If the page's date format changes, every copy has to be found and edited. I want one shared way for all tests to produce a date as the boxes hold it, so the format is defined once.

PageTests builds fromDate from DateTime.Today.AddDays(-10) and lastYearDate from DateTime.Today.AddYears(-1). Each formats with "dd/MM/yyyy" and CultureInfo.InvariantCulture inline. The Site module's Today() repeats that pattern, and so does a Selenium assertion in BrowserTests on the value of txtRefrmdate. The duplication is the only issue. The output is correct now, but a format change would have to be made in several spots, and a missed one would probably fail with a confusing date mismatch instead of a clear error.

Today() already centralises the format, but only for the current day, so I can't reuse it for offsets. I'll add a function to Site, DateText(day), that takes any DateTime. Today() will call it, and both PageTests call sites and the BrowserTests assertion will switch to it. The invariant culture stays so the separator doesn't depend on the test machine's locale. Behaviour shouldn't change, so the existing tests passing with the same strings is the check. Any other hand-formatted dates in the test project still need a look.